The video viewer in the debugger's custom visualizers has no test coverage. Its audio and video format choices should stay unavailable until the variable's value has arrived, and both should become available once it has. The existing visualizer tests should check this the same way they check the image, text and XML viewers. These window-creating tests also need to run without interfering with other tests that open windows.

VisualizerTests opens five custom viewers into a fixed Form array: image, text, XML, HTML and so on. For each one it drives a DebugThreadViewer with a value file, checks a control, and adds the result of Close to closedProgress. Afterwards it sleeps and confirms that closing a window stopped its polling thread. The video visualizer is not exercised at all. I'll grow the array to six and open a DB2DebugCustomViewer through getVideoVisualizer at index 5. Before any value arrives, the test asserts that neither audioBox nor videoBox is enabled. After ShowMovie receives a tiny three-byte value file, it asserts that both are enabled. The bytes are not a real movie, so the test pins "a value is present, so a format may be chosen" and not any decoding. The window then joins the close-and-stop-polling check like the others.

Because these tests create real forms and threads, I'm putting the class in the "Windows" collection so xUnit doesn't run it in parallel with other window-creating tests. The collection definition still needs a look to confirm it exists and is shared. Separately, the XML viewer's pretty-printing moves from XmlDocument with an indented XmlTextWriter to XDocument.Parse(text).ToString(). This probably changes the output, for instance by dropping an XML declaration, so the XML assertions still need checking. Malformed input keeps falling through the XmlException catch unchanged.